The curve-drawing mini-game reads poorly because its working variables carry opaque names such as vaux, aux, aux1, aux2 and aux3. Anyone changing the scoring or nearest-point-on-path logic must first work out what each one holds. Start also counts cameraMarker children into a local that nothing ever reads. I want this class to be readable: each variable should say what it holds and the dead counter should go. Input sampling, scoring, time bonus and path projection must behave exactly as they do now, so this is a readability cleanup only.

Here is what the class does now. The Update input handling maps a touch or mouse position onto the terrain through mapCameraPointToTerrain and stores the result in a private field called vaux. If the result is not Vector3.zero it is appended to inputLinePoints. The scoring routine sums zeroBonusL minus distance for each accepted point into a local float called aux, then copies it into score. getNormalPointFromPath walks the path segments. It uses three private static Vector3 fields, aux1, aux2 and aux3, for the segment start, the segment end and the projected point. The point snaps to the segment end when its x falls outside the segment's x range. Start keeps an int index that it increments for each cameraMarker, but nothing ever reads it.

The problem is comprehension, not behaviour. The aux names make the scoring and projection code harder to check than it needs to be, and the unused index suggests a purpose it doesn't have. So I'm renaming by role. vaux becomes terrainPoint, aux becomes scoreSum, and aux1, aux2 and aux3 become segmentStart, segmentEnd and projection. I'm also dropping the index counter. The explicit (Vector3) cast on touch.position can go too. Vector2 converts to Vector3 implicitly and sets z to zero, so the value passed to mapCameraPointToTerrain stays the same.

The code does invite deeper changes. The scratch fields for the projection could become locals inside the loop, and terrainPoint could be a local instead of a field. The scoreSum+=0 branch is a no-op that could be folded away. I'm leaving all of these alone. Turning the static fields into locals changes their storage and lifetime, and the summary comment presents them as deliberately shared across calls. That deserves its own look, not a ride-along in a rename. Keeping the branch structure also keeps the comment about zeroBonusL and "no credit past zeroBonusL" next to the code it describes. I'll keep the declarations where they are and only rename them. The doc comment on the static fields still reads correctly after the rename.

The edge cases are all about keeping things the same. Vector3.zero still marks a miss in both the touch branch and the mouse branch. The comment that warns a real hit at the origin would be dropped still applies. The 0.1 skip threshold, the maxScore accumulation and the timeBonus formula don't change. The snap to segmentEnd still tests only x. The renamed statics are private, so references can only sit in this class. Still, I need to search the whole file for any remaining vaux or aux identifiers I haven't covered. I also need to confirm that no local named projection or segmentStart would shadow the new field names. Removing index is safe only if nothing else in Start reads it, and the loop body shows it doesn't.

Nothing outside the class should need to change. PathName, startGame and the other public members keep their names. Every renamed member is private, so no caller or serialized inspector value depends on these names. I'll still check that none of the renamed fields is serialized in a scene or prefab.

A test should pin down that the results are identical. Feed a fixed list of inputLinePoints and pathPoints to the scoring routine and assert that score, maxScore and timeBonus match the values from before. Call getNormalPointFromPath with points that project inside a segment, points whose x is outside a segment's range so they snap to segmentEnd, and a vertical segment with constant x, and assert the returned targets. A mapped input that returns Vector3.zero should still add nothing to inputLinePoints.